The shield pickup checks whether the runner already has a shield by comparing `foxRunner.escudo` against a throwaway local set to true. It reads oddly and hides the intent. The check should read plainly, with the same behaviour: an active shield blocks a second pickup.

In both `Escudo()` and `OnTriggerEnter`, a local named `bbb` is set to true, and the guard returns early when `foxRunner.escudo == bbb`. The result is the same as testing `foxRunner.escudo` directly. The extra variable and the equality against a constant only add noise, and the name `bbb` says nothing about its purpose. The same clutter shows up in neighbouring pickup scripts: `ImanUNL` compares `isIman` to a `flag`, and `EnemieTrigger3UNL` is full of redundant `(bool)` casts. So this is one cleanup across the files, not a behaviour fix.

I drop the locals and test the boolean directly. The existing comment about blocking a second pickup still fits as written. Nothing outside these two guards changes: the layer 8 check, the sound volume and pitch setup, and the rest of each method stay as they are. I can't see what `escudo` is declared as. It is cast with `(bool)` in conditions elsewhere, so it is probably a bool. If it were a nullable or some other type, the `== true` form would matter, so I'll confirm the declaration in `FoxfRunner`. A quick play check should confirm that a second pickup during an active shield still returns early, and that a pickup with no shield active still proceeds as before.